Starting the app has side effects on files that users did not ask for. When ui.json cannot be read, a copy is left beside it as ui.json.broken and a long warning banner appears at startup. Saving goes through a ui.json.tmp file. Scanning the paste spool folder also deletes any pasted file older than 30 days, even though earlier pastes may still be referenced. The wanted behaviour is plainer: settings are read, or defaults are used silently, and written directly. No extra files are created next to ui.json, and nothing in the paste folder is deleted automatically.

Today LoadUi does more than load. If ui.json exists but deserialization throws, the catch stores the message in _uiLoadError, resets _ui to a fresh UiSettings and tries to copy the file to ui.json.broken. Later in startup, after the font step, a non-empty _uiLoadError triggers FlashLong with a 12000 ms banner that names ui.json.broken. SaveUi writes to ui.json.tmp and then either calls File.Replace or File.Move. If any of that throws, it falls back to writing ui.json directly.

ScanPasteSeq has a hidden side job. While it looks for the highest "-N" suffix so new paste names do not collide with old ones, it deletes every spool file whose last write time is more than 30 days old. That is the part I am least comfortable with. A function whose name and summary are about numbering should not destroy data, and a pasted image from last month may still be what an open tab points at. I am removing the delete call and trimming the summary so it no longer promises cleanup. The regex and the max logic stay as they are, so numbering is unchanged.

For settings, I am collapsing the catch in LoadUi to an empty one. _ui is already set to new UiSettings() before the try. If Deserialize throws partway, the assignment never happens, so _ui keeps that default. The normalisation after the try still runs in every case: FontByMonitor is filled in, Design falls back to DesignConstants.Default.Id, and FontSize is clamped to 12 when it is outside 6 to 48. A missing file still sets _firstRun. A corrupt file quietly starts with defaults and is not copied anywhere. I am updating the summary comment to say exactly that.

SaveUi becomes a single File.WriteAllText to UiPath, still using UTF8Encoding(false) and still after Directory.CreateDirectory(Program.LocalDir), all inside one catch-all. That removes the .tmp file and the Replace/Move branch. The summary loses its claim about half-written files, because that claim would no longer be true. SaveSettings still forwards to SaveUi.

Other code needs attention too. With the catch no longer assigning _uiLoadError and the startup banner gone, the field is probably unused now. Its declaration, likely elsewhere in this partial class, should be deleted so it does not linger or cause a warning. I also need to check whether anything else reads _uiLoadError or mentions ui.json.broken. FlashLong itself presumably has other callers, so it stays. Stale ui.json.tmp or ui.json.broken files left by earlier runs will just sit in LocalDir; nothing reads them now.

A test should pin down these behaviours. With no ui.json, _firstRun is true and defaults apply. With malformed JSON, LoadUi returns defaults, no .broken file appears, and startup raises no flash. A FontSize of 5 or 49 becomes 12. After SaveUi, only ui.json exists in LocalDir, and it reads back equal to what was saved. In the spool folder, a file dated well over 30 days back survives ScanPasteSeq, and the returned number is still the largest suffix, or 0 when the folder is empty or missing.